Starting or stopping a CAN replay on a controller that was never prepared for replay can leave an extra replay recorder registered with the engine. A later call may then find that recorder and report success. A failed start or a stop on such a controller should register nothing, and the active recorder count should stay the same.

Today FindReplayRecorder creates a CanReplayRecorder, calls Initialize, and adds it to canReplayRecorderMap even when Initialize returns false. With a null RTT server, Initialize returns false. CreateRTTManager also reports true when the server is simply not found. So a failing start on an unprepared controller leaves a half-initialised recorder behind. A second call then finds it and returns true, and GetActiveRecorder grows. The board-not-available branch in the start path also logs the fatal error but keeps the recorder. StopCanReplay probably goes through the same lookup, so a stop alone could register one too.

I could leave FindReplayRecorder as is and have every caller clean up after a failure. Adding the recorder to the map only when Initialize succeeds is simpler and keeps the map consistent by construction. I still need RemoveCanReplayRecorder in the board-not-available branch, because there the recorder was registered successfully before the board check fails. CreateRTTManager should also return false, and clear the server, when the server is missing or the version check fails.

The test prepares controller "0" and then checks three things for controller "1": StartCanReplay returns false, GetActiveRecorder stays at 1, and it is still 1 after StopCanReplay("1").